The master sound switch in settings only saves a preference. Turning it off leaves the game audible, and a muted choice is not applied when the game starts again. Switching sound off should silence all game audio immediately, and it should stay silent across restarts until the player turns it back on.

Right now the `SoundOn` setter only updates the `soundOn` field and writes "SoundOn" to PlayerPrefs. The constructor reads it back into `soundOn` the same way. Nothing connects that flag to actual output, so the switch is cosmetic unless each sound source checks it. That probably doesn't happen everywhere. The simplest global lever is `AudioListener.volume`. Setting it to 0 or 1 silences everything at once, and per-source volumes and music settings still layer under it. That is better than chasing every AudioSource to consult `soundOn`.

It has to be applied in two places: in the setter, and in the constructor right after `soundOn` is loaded. Otherwise a fresh launch with a stored 0 plays sound until someone toggles. The settings master slider presumably drives `SoundOn`, and that wiring still needs a look. A test should set the slider to 0 and return to Home, then expect a listener volume of 0. It should then reset the volume to 1 and construct a new `Master`, expecting 0 again, and finally set `SoundOn = true` and expect 1.